The page class that book activities build on now needs to know how many pages the book has, and its constructor takes that count as a new last argument. The test subclass PageForTest in the component factory code still forwards only the old set of arguments, so it no longer matches its base. Tests that build pages need to keep compiling and to exercise pages that know their book length.

PageForTest is a thin subclass that passes every constructor argument straight to its base page class: game object, logger, page data, media set, the graphic, selectable text, audio, audio sync highlighter, rectangle and text factories, the audio manager, allWordsClickable and the parent sprite. The base constructor now also takes the number of pages in the book. The base does nothing useful with a made-up value here, and the whole point of the test subclass is to mirror the real page, so I add an int numPagesInBook as the last parameter and forward it unchanged.

I could hard-code a default such as 1 in the test subclass instead. That would hide the new dependency, though, and stop tests from checking behaviour that depends on page count. Probably a first or last page acts differently. Every place that constructs PageForTest now has to supply the count, so I still need to look at those call sites and the factory method that creates it. A test should build a page with a known count and check that the base class sees that same value. It should include edge values such as a single-page book.